The IX20 app launches its factory test through its own IX20FactoryTestActivity. The IX12 app probably uses a shared screen in AirWare.UI instead. The IX20 should open the same shared factory test screen, so there is one factory test implementation to maintain. Imports that are no longer used should go.

Today the IX20 application setup sets Globals.FactoryTestActivityType to typeof(IX20FactoryTestActivity). That type lives under AirWare.Ui.FactoryTest and needs the IXInterface.FactoryTest and ToolBox.Resource imports. I want the IX20 to use the shared AirWare.UI.Views.FactoryTestActivity instead. I write the fully qualified name because the simple name FactoryTestActivity could clash with other using directives. Nothing else in this file refers to the old type, so those three using directives become dead. Dropping them also cuts this file's ties to the FactoryTest and ToolBox namespaces, which other projects are pruning as well.

The shared activity probably expects things from the IX20 that the old screen handled itself. The RF test modes, protocol and reset timeout codes are one example, and they likely need to live in the IX20's own RF screen. Whether IX20FactoryTestActivity can be deleted still needs a look. A test should check that Globals.FactoryTestActivityType resolves to AirWare.UI.Views.FactoryTestActivity after the IX20 app initialises. The compliance activity type stays IX20ComplianceActivity.